The user list screen code uses a single-letter loop variable, `a`, in every loop. In some loops it holds a user and in others a spawned row object. Readers have to check the loop header each time to know what `a` is, and that gets tiring in the long filtering blocks and in the form-building loops where field order matters. I want these loop variables to have descriptive names that say what each one holds. Behaviour must stay exactly the same: the same rows, the same filtering and ordering, and the same form fields sent in the same order.

Right now the screen builds its rows in two passes. The first goes over `_listaUsuarios` after sorting. The second goes over `notAdded` after sorting, and each user from that pass is appended to `_listaUsuarios` whether or not the filter shows its row. Each pass branches on `_pantallaLandscape`, checks `TextoFiltro` against the user's name and surname with accents stripped and lower-cased, and calls `createUsuario`. Separately, the code that assigns and updates groups loops over `_usersSelected` and adds four fields per user, with the user's email last. `RefreshInit` destroys the landscape or portrait row objects. All of these loops use the variable `a`. In most of them `a` is a `Usuario`, but in `RefreshInit` it is a `GameObject`.

That mix is the whole problem. The same letter means two different kinds of thing across the file. In the long filter conditions, `a._Nombre` and `a._Apellidos` read as noise next to `go`, `offset` and `i`. Nothing is broken at runtime. The cost is only in reading and in the risk of a careless edit later.

I'm going to rename the variable wherever a `Usuario` is iterated to `usuario`. That matches the Spanish naming the file already uses for `_listaUsuarios`, `_usuariosPortrait` and the `Usuario` type. The two `GameObject` loops in `RefreshInit` become `go`, which is already the name the listing loops give to the object `createUsuario` returns. That way one name means one kind of thing throughout the file. A name like `user` would also work, but it would clash in style with the surrounding Spanish identifiers. A shared generic name like `item` would keep the same ambiguity I'm trying to remove. This is strictly a rename: the loop bodies, the conditions, and the order of the `AddField` calls stay as they are.

The main risk is a name collision, because C# rejects a loop variable that shadows a local in an enclosing scope. In the listing passes, `go` is declared inside the `if` blocks. `usuario` has to be free in those methods, so I need to check that no local or parameter named `usuario` already exists there. Fields such as `_sesionManager._Usuario` don't conflict. In `RefreshInit`, renaming to `go` is only fine if that method has no other local named `go`. From what the method does, that's probably true, but I'll confirm when I compile.

Nothing outside these loops needs to change, since the variables are local and nothing else can refer to them. I'll leave the update loop as it is, including its counter `i` and its call to `form.ClearFields()` before filling `_updateGrupoForm`. Whether those two names refer to the same form is a separate question and not part of this cleanup.

For verification, the essential check is that the file compiles, since that catches any shadowing problem. After that, a quick behavioural check should confirm nothing moved. The list should show the same rows, with members first, in both orientations and with and without a filter. Non-members hidden by the filter should still end up in `_listaUsuarios`. Assigning or updating a group should still send four fields per selected user, ending with that user's email, and should pass `_usersSelected.Count` to `SubmitN` on assignment. A refresh should still clear the row objects for the current orientation. If there is an existing test around the form field order, it should pass unchanged.